The routine that totals a document (amounts, subtotal, line discounts, grand total, total VAT and the per-rate VAT totals for the five configured rates) exists as two near-identical copies in two different forms. Any fix to how totals or VAT buckets are computed has to be made twice, and the copies can drift apart, giving different totals for the same document depending on which screen saved it. I want a single shared implementation that both screens use, with no change in the totals they produce today.

Right now this file and another form each define their own DokumanTutarHesapla. Both sum the line values multiplied by Kur for Tutar, AraToplam, KalemIskonto, GenelToplam and ToplamKdv, rounding each through Yuvarla. Both read Kdv1 to Kdv5 from Program.Tanimlar, find each line's KdvOrani in that array with Array.IndexOf, add KdvTutar times Kur into the matching bucket, and write Kdv1Toplam through Kdv5Toplam. The only difference is formatting and whether the type is written as EvviVia.Entities.Dokuman or plain Dokuman. This is plain duplication, not two intended behaviours.

The shared place that already holds Yuvarla (Math.Round to 2 places) and Focus is the natural home, so the routine can call Yuvarla directly. I am moving it there unchanged rather than choosing one form's copy and calling it from the other, which would couple two screens. Both forms probably already derive from or reach that shared code the same way they reach Yuvarla, but I need to check that every caller still resolves the method once the local copies are gone. The separate edit in another form, which assigns stok.Cinsi to txtCinsi without DAL.UTF, is a different matter and needs its own check.

Behaviour has to stay identical. A line whose KdvOrani matches none of the five configured rates still counts toward ToplamKdv but lands in no KdvN bucket, and the match is an exact comparison of doubles. A test should use lines with different rates and Kur values, including one with an unlisted rate, and confirm that every total and bucket is the same as before.